Several surface tools misbehave at their edges. A staged merge whose first source object has been deleted leaves things half-done: the surviving surface is at risk and the merge stays staged. The offset preview, when cancelled at its first prompt, should offset nothing. The extrude panel loses its taper or resurrects unticked creases when the division count changes. It ignores a typed distance after a gizmo click that moved nothing. Along a picked curve, it does not honour the typed length. Cancelling the ClayToNurbs pick should restore the selection mode. Each of these should behave predictably, and tests should pin them.

These cases share one pattern: a tool carries state across an interruption (a deleted source, a cancel, a rebuild after a control changes) and does not settle that state cleanly. I am writing the tests in this file to fix the expected outcome of each. The fixes themselves live in the command and panel code, which I still need to read closely.

For the merge, the existing test already proves a normal merge of two boxes gives 16 vertices and 12 faces. The new case stages a merge through PrepareMerge with a first source that has been duplicated into the result and then deleted from the document, plus a second live box. MergeSurfaces in scripted mode should return Result.Failure. The one remaining surface should be exactly the kept object, compared with Assert.Same and not just by shape. A second call should return Result.Nothing, which shows the staged merge was cleared and not left to fire again. Probably the current code walks the sources and bails on the first missing one without clearing the stage, or it deletes the others anyway.

For the offset preview, I reuse PreviewCommand on the box and type Cancel at the first prompt. TryGetSurfaces should still succeed, but the list should be empty, so a cancel is a clean no-op and not an error or a stale offset. For ClayToNurbs, I run the command with Escape from Face2 mode and assert the document is back in Face2. The command probably switches the selection mode for its pick and only restores it on the success path.

The extrude panel needs the most care. I add a helper that builds the panel on face 0 of a box of side 5, the face at y = -2.5, and one that measures the x-width of the working copy m_extrusionObj past a given y. With distance 3 and the taper slider at 10, changing divisions to 2 should still give a narrow far end, under 1 wide beyond y = -5. If the taper were dropped on rebuild, the far end would stay near 5 wide. For creases, I loop over the bottom, top and wall checkboxes. Each is ticked, the divisions change, the box is unticked, and then the taper moves. The edges that m_Plane reports for that group must be non-empty and absent from CreaseEdges. This catches a crease list captured before the rebuild and replayed after it. I read the edge groups by reflection on ExtrudedSurfaceData so one loop covers all three.

For the distance, I invoke m_extrudeSketchPlane_OnPlaneModified with nothing moved, then type 3 and commit. The result should span 8 in y, the box's 5 plus 3. A gizmo event probably switches the panel into a mode where the numeric box is ignored. Along a picked rail of length 4, with the use-curve box ticked, a taper of 10 and a typed 6, ExtrudeCurve should measure 6. The far end beyond y = -8 should stay narrow, so the taper survives the curve path too.

The extrude tests, which switch to Face2, end by going back to Light through Documents. Each panel is torn down with ClearParentControls, committing only where I check the document, so later tests start clean. Field access goes through PlugInTests.Field, and I use tolerances of 6 places for lengths.